The entities table loader has accumulated noise. It keeps a line counter that is incremented on every row but never read, and it casts asset references to GameObject and Texture2D when assigning prefabs, icons and action icons, even though the asset type probably already exposes those members with the right types. Please clean this up so the loader reads clearly and compiles without warnings, with behaviour left exactly as it is.

Today the loader declares `lineIndex`, bumps it at the end of each row iteration alongside `lastName = name`, and uses it nowhere else in the method, so it is dead state the compiler likely warns about. In three places it also casts: `(GameObject)asset.prefab` for `entity.entityPrefab`, and `(Texture2D)asset.texture` for `entity.icon` and `state.actionIcon`. Those casts only make sense if `AssetType.prefab` and `AssetType.texture` are loosely typed. I expect those fields to be strongly typed as GameObject and Texture2D after the accompanying change to `AssetType`, which makes the casts redundant, so I drop them rather than keep defensive casts that hide the real types. I still need to confirm that the field types really match, because otherwise the assignments will not compile.

Edge cases stay as they are. The null checks on `asset` remain. The fallback lookup under "items/entities/" remains. The "prefab not found" error path is untouched. Other code that reads `asset.prefab` or `asset.texture` with casts should probably get the same cleanup, and that needs a search. For tests I would load a small entities table and check that prefabs, icons and action icons come out identical to before, including the case where a missing prefab logs the error.